The list-type designer still declares its properties with the old value-use options (Value for Type, CodeOrValue for Value). The other standard designers now use StaticOnly and Dynamic. This block should follow suit: Type fixed at design time, Value accepting expressions. Then it builds and behaves like its siblings.

Right now the constructor adds a Type property of ITypeReference with ValueUseOption.Value, seeded from typeReference.GetEnumerableContentType(). It then adds a Value property, typed through GetValueTypeReference(), with ValueUseOption.CodeOrValue. The sibling designers have moved to a smaller vocabulary. DoWhile's Test goes from Static to StaticOnly. The exception designer's Message goes from CodeOrValue to Dynamic. The old names probably no longer exist, or soon won't, so this file has to move too. Type is a design-time choice that drives the Value type, so StaticOnly fits it. Value needs to take expressions, so Dynamic fits it. I keep the property names, defaults and the order of Type before Value, because GetValueTypeReference reads Type.

Other callers that still use the old enum names need a look. A test should create this designer and check that Type's ValueUsage is StaticOnly and Value's is Dynamic. It should ideally also push the block through the code-generation harness the way the other components do.